Copying ISO operating parameters from another instance currently leaves both instances sharing the same coefficient, stress and load objects. Editing one then silently changes the other. Each copy should own independent values, so that changes to one set of parameters never leak into the other.

Today IsoOperatingParameters.Assign copies by plain reference assignment for ContactCoefficients, BendingCoefficients, IsoContactStresses, IsoBendingStresses and IsoLoadParameters. Pinion, Gear and Gearing already go through their own Assign. After an Assign, the two instances alias those five objects. An edit through one shows up in the other. This probably matters in the SameAsPinionGearParameters case, where one set is meant to mirror another only at the moment of copying. GostOperatingParameters has the same aliasing for its coefficients. The SHminPair and SFmin pairs inside ContactStresses and BendingStresses alias the same way.

I could clone each object with new instances instead. Assigning member by member into the existing objects matches what Pinion, Gear and Gearing already do, though. It also keeps any references other code holds to this instance's objects valid. That means each of those classes needs an internal Assign over its DoubleDefaultParameter and DoubleDefaultPair members, plus plain enum fields such as the pits-permissible choices. Every member has to be listed. A forgotten one would silently stop copying. I also need to confirm the Assign methods on DoubleDefaultParameter and DoubleDefaultPair do a true value copy. A test should Assign, then mutate a coefficient on the source. The target must stay unchanged, and the copied values must still match right after Assign.